The generated template setup code reaches the owning control through a member called `doe`. The visual-state storyboards that target MultiSelectCheck, BorderRectangle, ContentPresenter, FocusVisualBlack and MultiSelectSquare all resolve their subjects as `doe._XxxSubject`. That name says nothing about what it holds, so anyone reading or debugging these handlers has to work out that it is the template's owner. The member should be called `owner` wherever it is read, in this file and the related resource files. Every storyboard target should resolve to the same subjects as it does today.

In this file, each visual state builds timelines. Each timeline gets a handler that calls Storyboard.SetTargetName with a literal element name, then Storyboard.SetTarget with a subject read off a holder object, then usually SetTargetProperty ("Opacity", "Stroke", "Foreground", "Background"). The holders are `dwf` and `dwh`. The subject is always read through their `doe` member: `dwf.doe._MultiSelectCheckSubject`, `dwh.doe._BorderRectangleSubject` and so on. The handler for c83 sets the name and the target but no target property, and that stays as it is.

The need is readability. The related files already comment on what this member is: the state is "stored on doe", and the handler "reads doe when it runs". Those comments show that `doe` is the owning object that carries both the named visual states and the element subjects. The member is being renamed to `owner` across the resource files. This file only reads the member and never declares it, so every `dwf.doe` and `dwh.doe` access here has to become `dwf.owner` and `dwh.owner`. If one is missed, the build breaks. The field's declaration is probably in another file, and I still need to confirm where it lives and that it is renamed there too.

I am renaming the member itself rather than doing something lighter. One lighter option is to keep `doe` and add an alias property called `owner`. Another is to copy the subject into a local before each lambda. An alias would leave two names for one thing. A local copy would change behaviour. The sibling files point out that the handlers read the member when they run, not when they are created, so the subject must be set before the timeline is applied. Capturing it earlier would break that. A plain member rename keeps the late read exactly as it is. I am leaving the holder names `dwf`, `dwh` and `dwb` and the handler names alone. Their meaning is unclear, but renaming them is outside this task.

Several subjects are referenced more than once, for example BorderRectangle for both Opacity and Stroke, and ContentPresenter in two timelines. Every occurrence in both the `dwf` and `dwh` blocks needs updating. I will search for every `.doe.` and `doe.` occurrence rather than trusting a visual scan. In the other files the member is also reached without a holder prefix, as in `doe.PressedSelected = c84` and `doe._MultiSelectCheckSubject` inside TemplateElementSetup. Comments that mention `doe` should change as well, so they stay accurate.

Nothing about ordering changes. The target names, property paths, resource applications and lazy state registration all stay as they are. Only the member access path is different.

A test should pin down that after applying the template and activating each state, such as PressedSelected or SelectedUnfocused, every storyboard child's target is the expected element instance: MultiSelectCheck, BorderRectangle, ContentPresenter, FocusVisualBlack and MultiSelectSquare. It should also check that target property strings like "Opacity" and "Stroke" are unchanged. The project should compile with no references to `doe` remaining.